The top status button keeps reacting to DoFocusBackBtnMessage after its bar has gone back. When its setup runs again, it is subscribed more than once, so one message can run the back path several times. It should respond only while the bar is up, and only once per message.

Right now the setup wires Btn.onClick and then subscribes OnDoFoucsBackBtn to DoFocusBackBtnMessage. It throws away the token that Subscribe returns. Nothing ever unsubscribes, so the handler stays live after close(). Every later run of the same setup adds another live handler. I'll keep the token in an IDisposable field. I dispose any earlier token before subscribing again, and I dispose it in the back path right after close(), before the MoveCameraMessage is published. I use null-conditional disposal because the back path can run before setup does, or twice. Then a double back or a re-init does no harm.

The sibling controllers have the same flaw. BloodPressureControl, HighSugerUI2DManager, Blood3DUIManager and DiseasePlayerFlowController all clear messageHandlers without disposing them. Each of them needs to dispose its tokens first. In DiseasePlayerFlowController, moving the LoadSceneFinish initial value to the property keeps a refresh's init from resetting it. A test should publish DoFocusBackBtnMessage after two setups and check the back path runs once. It should also check that a message sent after going back does nothing.